Building a JSON parameter pair by hand produces invalid or wrong JSON. Strings with control characters such as newlines or tabs are not escaped. Booleans come out as "True". Numbers depend on the current culture, so 1.5 can become "1,5". The output should always be valid JSON, whatever the value or locale.

Right now a string value is handled by escaping backslashes and double quotes before wrapping it in quotes. That misses newlines, tabs and other control characters, which JSON requires to be escaped. Every other type is interpolated straight into the string, so it goes through ToString. A bool becomes True, which is not a JSON literal. A double follows the thread culture, so a comma decimal separator can produce broken output. I could keep patching the Replace chain and special-case bool and each numeric type with invariant formatting, but that is piecemeal and easy to get wrong. Newtonsoft.Json already does exactly this. JsonConvert.ToString quotes and escapes a string completely, and SerializeObject writes other values as proper JSON literals. The project probably needs the Newtonsoft package referenced if it isn't already.

Key handling stays as it is, and paramKey is still not escaped, which is worth keeping in mind. Serialising a null or some unusual object type may behave differently than before. What happens to paramValue before the string check still needs a look. Tests should pin a string containing a quote, a backslash, a newline and a tab. They should also check that true gives lowercase true, and that 1.5 stays 1.5 when the current culture is set to one with a comma decimal separator.